DaListaDisciplinas should plainly return the data-layer discipline entity, the same DAL.Disciplina whose columns it already reads. Today the bare name Disciplina in its signature and constructor can bind to, or clash with, another type of that name, which breaks the build or hands callers the wrong type.

DaListaDisciplinas builds a List(Of Disciplina) and fills it with New Disciplina objects. It sets Pk_Disciplina and NomeExtenso from each row using DAL.Disciplina.Columns, so the entity it means is clearly the DAL one. The type itself, though, is written without qualification. Inside GLOBAL_.Profissional, VB resolves that name through the enclosing namespaces before the imports. Any other Disciplina declared in GLOBAL_ or GLOBAL_.Profissional would therefore shadow the data-layer class or make the name ambiguous.

I could add an Imports alias or rename the competing type. Fully qualifying the three spots as DAL.Disciplina is the smallest fix, and it matches how the method already names the columns. The early return for an empty processos list and the query stay the same. Callers still need a look to confirm they consume DAL.Disciplina. A test should check that the returned items are DAL.Disciplina with Pk_Disciplina and NomeExtenso filled, and that an empty input gives an empty list.